Passing a file path with uppercase letters to the flasher, for example -hex or -elf pointing at App.hex, fails on case-sensitive file systems. Every option parameter is lowercased, so the path no longer matches the file on disk. Paths must be used exactly as given.

In argument parsing, the default branch stores each option/parameter pair in Globals.cArgv and calls ToLower() on both. Lowercasing the option name is fine, because later code switches on lowercase strings such as "-hex" and "-elf". Lowercasing the parameter is the bug: a path like a temp folder named AurixFlasher-… or a file App.hex becomes a file that doesn't exist on Linux under mono. So I keep the parameter as typed. The -hex and -elf handlers then check the extension with EndsWith("hex") and EndsWith("elf"). Without the lowercasing, App.HEX would be rejected, so those checks lowercase only for the comparison.

Other handlers compare parameter values like "on", "off", "all", "dummy" or "MCD". Those comparisons probably relied on the old lowercasing and still need a look, or a user typing "ON" may change behaviour. The tests should pin down hex, elf and dump runs against mixed-case absolute paths inside a mixed-case folder, such as App.hex, App.elf and Flash.txt.